The main form's command menus are hard to extend: every group of commands (edit, analysis, module analysis, options, transfer, reports, enterprise, diagrams) would have to be built and kept up to date inside the one main form file. I want each group to live in its own file, add its own menu items when the form is built, and keep its enabled states in step with the rest of the menus.

Right now the constructor builds the view menu by looping over items and wiring each to viewMenuItem_Click, and nothing else hooks in afterwards. The state-refresh method that sits just before UpdateMenus sets saveToolButton.Enabled from saveMenuItem.Enabled and turns moduleComboBox and moduleMenu on or off with !running. Any new group of commands has nowhere to add its menu items or update its enabled state other than editing those two methods directly. That makes one large file that every feature touches.

I want to use partial methods on the form: one declaration per group to initialize, called at the end of the constructor once the view menu exists, and one per group to refresh, called at the end of the state method after the module controls are set. Partial methods fit because a group with no implementing file costs nothing, since the compiler drops the call. Events or an explicit list of handlers would need registration code that the groups would have to reach. This depends on the form class already being declared partial, which I still need to check. For diagrams I only call an initializer and add no refresh, and I do not declare it here, so it has to be declared somewhere else in the class. Otherwise the build fails. A test should confirm that building the form adds each group's menu items and that changing the running state updates their enabled flags, together with moduleMenu.